The optical power bar for a MATF input shows the wrong upper limit. When the two channels report different maximum optical power ranges, the bar uses the smaller one, so higher readings can fall outside it. The bar's maximum should cover both channels.

For each input, the optical power bar takes its left and right values from OpticalPower_dB[0] and [1]. RangeMin is set to Math.Min of the two OpticalPowerRangeMinimum entries, which correctly takes the lower floor. RangeMax, however, also uses Math.Min over the two OpticalPowerRangeMaximum entries. That is a copy slip: the ceiling becomes the tighter of the two channels' maxima, so a channel with the larger range can exceed the bar's top. I switch RangeMax to Math.Max, so the bar spans the union of both channel ranges. When both maxima are equal, nothing changes.

I leave RangeMin alone because it is already right. Other places in the project that compute this range probably deserve a quick look for the same slip. A test should set different maxima on the two channels and check that RangeMax equals the larger one, while RangeMin still equals the smaller minimum.